The render panel's sign-in and history code has fallen out of step with the rest of the panel and the core library. Sign-in failures are written to an old status control rather than the welcome note the user actually sees. When the history fails to load, the error is often silently dropped. As each thumbnail arrives, the whole history shelf is rebuilt. The wanted outcome is a panel that builds against the current core and shows sign-in errors where people look. It should report real history-load failures, and it should update only the tile whose preview just arrived.

Right now `SignInAsync` uses a `cts` it never receives, so the source that cancels the sign-in has to be passed in by the caller. On failure it casts `_signInStatus` to a `TextControl`, but the welcome view now reports problems through `_welcomeNote`, so the message should go there. The file still imports `Prilalor.Core.Sources` and `Prilalor.Core.Services` as namespaces. The sibling panel files now use `using static Prilalor.Core.Services`, and this file should match so that calls like `Services.Auth` and `History.Items` resolve the same way everywhere.

The history generation counter is the real bug. `LoadHistory` already does `++_historyLoad` and keeps that number for its error callback. `LoadHistoryAsync` then increments the counter again for itself. After that, the caller's `load == _historyLoad` check can never hold for that load, so a failed load is never shown. I'll have the caller hand its number in and stop the inner increment, so both sides compare against the same generation. The status and problem lines now take an explicit fault flag, so clearing `_historyProblem` passes `false`.

For previews, calling `_history.Fill(History.Items)` after every image rebuilds the whole shelf once per thumbnail. I'll replace it with a per-item update that redraws only that render's tile, and only if the tile is currently shown. That drops the old `_history == null` guard, so the new helper still needs a look to confirm it does nothing when the shelf is gone after sign-out or dispose. A test should pin down that a failing load started by `LoadHistory` reaches `_historyProblem`, while a superseded load does not. It should also check that a thumbnail arriving after sign-out does not throw.